Several reader test classes each carry the same plumbing. Each points the plate library at a temporary file that does not exist, so the built-in plates load, and resets it afterwards. Each also has its own small helpers that send a serial command to a simulated port and check the reply, and some of them repeat the same kinetic-read sequence. The copies have already started to drift: one expects a different result code and takes its arguments differently. I want this plumbing written once and shared by all of these test classes, with every current test checking exactly what it checks today.

Today the absorbance reader tests implement IDisposable themselves. The constructor sets PlateLibrarySerializer.CustomFileName to a path in the temp folder, made from the class name, a fresh Guid and ".plt". Because the file does not exist, the settings fall back to the built-in plates. Dispose sets the name back to null. The class also has a private Send that wraps a ReaderCommand with a 1000 ms timeout, '>' as the prompt and a terminator count defaulting to 1. On top of that is Reply, which asserts CommunicationResult.SendCompleted and returns the response string. The EmXps, M5 and ReaderAbs test classes each repeat the constructor and Dispose pair and keep their own Reply. EmXps and M5 also rebuild the same kinetic read: two columns, three points 10 s apart, parsed with PlateEndpointParser over an 8-by-2 well list.

The duplication already shows. ReaderAbs's Reply asserts CommunicationResult.Success rather than SendCompleted, and its terminator count has no default. Each copy is easy to change by itself, so a fix to one port-helper or to the plate-library setup would not reach the others.

I plan two shared pieces. The first is an abstract base class, BuiltInPlatesTestBase. Its constructor sets the temporary plate-library file name, and its Dispose is virtual and clears the name. The second is a static SerialReplies helper holding Reply and KineticRead. Reply keeps the terminators default of 1 and takes an optional expected result that defaults to SendCompleted, so ReaderAbs can still pass Success explicitly. That keeps each test's assertion unchanged instead of forcing one result code on all of them. KineticRead returns the list of three parsed time points. M5 then keeps only a thin local wrapper that picks out the value at row 0, column 1 of each point. I am choosing a base class over an xunit fixture because every test class already builds and disposes per test, and the serializer setting is static. Setting it per test instance matches what each class does now. Each class should keep its [Collection("PlateLibraryTests")] attribute, since that static setting must not be changed by two classes running in parallel.

ReaderAbs needs more care. Its constructor still creates the program data folder when it is missing, and the base constructor will now run before that. Its Dispose has to become an override that calls base.Dispose and then deletes the folder only if the test created it. That is why the base Dispose must be virtual. The order of the cleanup steps does not matter here, because the two steps are independent.

The usings also need tidying. With the setup gone, these files no longer use SoftMaxPro.PlateLibrary. The absorbance file also stops using GALRARIX.DeviceInterface, and the EmXps and M5 files stop using System.Collections.Generic and the plate-utility namespace. Other files may still reference those types, so I should check each file's remaining code before removing a using. Send in the absorbance class seems to exist only to feed Reply. I should confirm that nothing else in that file calls it before it goes.

Nothing in the behaviour under test changes, so the existing tests themselves are the check. The Plus384 path-check read must still report IsPathCheckUsed and three parsed data sets. The 190 cuvette read must still give 0.095 and 0.242. The identity replies from !OPTION, !REMOTE and !DISPLAY ON must still match the same strings. The M2 and Gemini kinetic values and the ReaderAbs serial-number replies must also stay the same. Because an assert failing inside the shared Reply surfaces in the calling test, a wrong result code still fails the test that caused it.